The test for profile list sharing checks that new and deleted properties reach the other portals until the triggers are switched off. It never checks what happens when a portal joins the sharing area after the switch-off. That join path should be covered too, so we know it also stops.

The test ProfileTriggersShareChangesUntilSwitchedOff builds an area of portals and adds and deletes profile property definitions. It then switches the triggers off and confirms with ZalneLix_MPUS_X_Profiles_Triggers_Disabled. Its last check is that a new property inserted directly into dbo.ProfilePropertyDefinition for pa does not appear on pb. Sharing also has a second path: a portal newly assigned to an area takes the other portals' property lists. The test never exercises that path, so the "until switched off" claim is only half-tested.

I'll extend the same test rather than write a new one, since its setup already has the area and the switched-off state. After the existing check, I create a fresh portal with Portal(Tag()) and join it to the area with E.AssignedSharedAreaSet(area, pc, 0, 1). I then assert it lacks the a + "Phone" property, which is probably one the area already shares from earlier in the test. Before relying on it, I need to confirm what the 0 and 1 arguments mean. I'll also update the summary comment so it names the join path.